The report join mappings store each table's name under a key that other report code does not read. Code that looks the table up by the name it expects probably gets nothing back, so a drill-through such as one from a member report can end up with a join that has no table in it. The mapping should store the table under the expected key, and the report SQL built from these mappings should still name every table correctly.

Today GetLeftTableMapping returns a dictionary keyed "Table", "JoinType", "Parent", "On" and "IsMain". The SQL builder in this file sorts the main entry first. For the main entry it emits " from " plus Value(..., "Table") and the alias. For every other entry it emits the JoinType, defaulting to "left join", then the table, the alias and " on " with the condition. Drill-throughs now go to the source report's own IReportAssociate, and that code probably reads the mapping's table under "RealTable". With the current key it would get null, and the join text would have an empty slot where the table belongs. I will rename the key to "RealTable" in the factory and read that same key in both branches of the builder, so that producer and consumer agree. I could store the name under both keys, but two keys for one value would drift apart over time. Changing every reader to "Table" would instead fight the naming those readers probably already share.

Before I change it, I need to search the project for any other code that reads "Table" from these dictionaries, and for mappings built by hand rather than through GetLeftTableMapping. Any of them left on the old key would silently produce an empty table name, not an error. A test should build a small mapping with one main entry and one joined entry. It should assert that the output begins " from <table> <alias>" and that it contains "left join <table> <alias> on <cond>" when JoinType is null.